The UI layer still imports the old Zenith namespaces, and its using blocks have filled up with unused directives for docking, charting and helper libraries. The former Zenith driver and communication code now lives under Renritia. This file's imports should point at the new namespaces and carry only what it needs, so it compiles against the renamed assemblies and is easier to read.

This file's header imports Zenith.Driver and Zenith.Communication, which are now Renritia.Driver and Renritia.Communication. It also pulls in Zenith.BL, Zenith.Admin, Zenith.Data.WrappersPool, Cobra.Common, DataLinkLayer, ActiproSoftware.Docking, PowerTools.TeeChart and several Renritia.UI and Common sub-namespaces. As far as I can tell, none of these is used in the body. The sibling forms are getting the same treatment, so I will point the two Zenith imports at their Renritia equivalents and drop the rest. I will keep the System, Renritia.Common, Resources, DataAccess, Document, Sockets, Diagnostics and Management imports.

Some other files are switching to static imports for Enumerations. This file does not import Enumerations, so that does not apply here. The risk is that a type I think is unused is actually referenced, such as something from Renritia.UI.Controls or Renritia.Common.Interfaces. I still need to check that, and a clean build of the project should catch any gap. There is no behaviour to test; a successful compile is what matters.